When a visual script leaves an operand socket empty (for example, a Compare node with nothing connected to either side), Lua generation fails rather than producing a runnable script. Users often leave such holes empty on purpose or by accident, and one unplugged socket should not stop the whole script from being generated. An unplugged hole that has no literal value of its own should behave as Lua `nil`, so that, for example, comparing two unplugged operands with `==` evaluates to true when the script runs.

The base `SerializeToLua` on a script node hole always returns `_script.NodesById[NodeId].SerializeToLua(...)`. Subclasses that carry a `RawValue` probably handle their own literal, but a plain hole built with `Empty()` has nothing plugged in. Its `NodeId` is then probably `uint.MaxValue`, which is not a key in `NodesById`, so the lookup fails and generation stops. I'll check this sentinel against how `Empty()` builds a hole before relying on it.

I want the unplugged case to emit `nil` instead of failing. I could reject scripts with empty sockets and report an error, but an empty socket in a visual script most naturally means "no value", and `nil` is how Lua expresses that. The guard goes at the top of the base method and checks `NodeId == uint.MaxValue` before the dictionary lookup. Plugged holes still emit the connected node's Lua, and subclasses that override to emit a literal are unaffected.

The test adds `unplugged = ( nil == nil )` to the existing end-to-end script. I build a `SetValue` for "unplugged", attach it after the `spin` node, and give it a `Compare` "==" with two empty operands. Running the script should leave `state["unplugged"]` as true. That checks both that generation no longer fails and that the emitted `nil` is valid Lua with the expected meaning. In the same test I also assert that the generated Lua contains `:SetFriction( -0.25 )`. That pins how a negative literal argument is rendered, and the friction call is probably produced by a node set up elsewhere in this test.